The comment-loading and like-counting scripts copy fields into local variables that only rename them. In the comment loader, the post's comment chain is held in a second list variable. In the like handler, the like table and the like text objects each get a second name. A reader has to check that each copy is the same object as the field. Please remove these redundant renames so the loops read directly from the real data. Comments must still appear in the same order with the same content, and likes must count exactly as they do now.

In PostFromLoad, the method that builds the comment panel assigns postChain to a local list called ComLev00. Every later read goes through that alias. It walks ComLev00[0].comL01, then each entry's comL02, then each of those entries' comL03. At each level it pulls text, cId, showCondition, isAnswer, comLevel, userCode and likes from commDetiles. At the first two levels it also reads canCom. It then calls CreateComment with PanelCOMMENTS and PanelMainPOST. Likes does the same thing: LAGO aliases LA, LGO01 aliases LIKEOBJ01, and LGO02 aliases LIKEOBJ02.

None of these aliases copies anything. A List and a LikeAmounts are reference objects, so ComLev00 and postChain point to the same list, and LAGO and LA point to the same object. The write LAGO.likeInfos[infoPlace].likesNow = nowL already updates LA. Because of that, the alias can be removed without changing behaviour. The only benefit of the alias was a different name, and that name hides the fact that the code is reading and writing the field itself. I want each loop to name postChain, or LA, directly.

One alternative would go further in PostFromLoad: add locals for postChain[0].comL01[i1] and the deeper entries to cut down the long member chains. That would be more readable, but it changes the structure of every line. I'd rather keep this a pure rename that a reviewer can check mechanically: every ComLev00 becomes postChain, every LAGO becomes LA, and every LGO01 or LGO02 becomes its field. Shortening the chains can be a separate change.

For edge cases I need to confirm the behaviour before and after is identical. If postChain is empty, postChain[0] throws, just as ComLev00[0] did. If the list is reassigned while the loops run, the old alias would have kept the original list. The loop bodies only call CreateComment, though, so that would matter only if CreateComment replaces postChain, which probably does not happen, but I should check. At the third level, canCom is still not read. commentC keeps whatever value the level-two parent set, and the existing comment says so. That carry-over stays exactly as it is. Whether it is correct is a separate question I'll flag rather than settle here. In Likes, the name-matching loop is unchanged. With duplicate names the last match still wins, and with no match entry 0 is still the one updated. Only the null check on LIKEOBJ02 guards the second text lookup, and it still does.

Nothing outside these methods should depend on the removed locals, since they were method-scoped. I'll look for other scripts with the same alias pattern so the cleanup is consistent, but I won't touch logic anywhere.

A test should pin down that behaviour is unchanged, not the new form. For PostFromLoad, feed it a nested chain with several entries at each of the three levels. Record the CreateComment calls and check they come in depth-first order with the same arguments as before, including a level-three comment inheriting its parent's commentC. For Likes, drive a like on a named object and check that LA.likeInfos at the matched index holds the new likesNow. Also check that both text objects show it when LIKEOBJ02 is set, and only the first when it is null.